The live-view module has a lot of misspelled identifiers: local variables, private fields, and a few public methods. Examples are "selecterd", "chage", "Confrim", "Spliter", "Excute", "Oepn" and "Devcie". Some names also no longer describe what they hold. This makes the controller-command and event-list code hard to search and read. Tests that look up fields by name have to repeat the typos. Please correct the spellings and make the misleading names accurate. Runtime behaviour must stay exactly the same, and every caller and test must keep working under the corrected names.

In this file the controller handling has two parts. The mode switch sets a string "1" or "0" in a local called `chageVMM` and passes it to `ViewMenu_VMMRunEvent`, but only when `m_bOnMiniVmm` disagrees with the target mode. The XScreen command dispatcher loops over `screens`, takes the first one with `bSelectedScreen` set as `selecterdXScreen`, and returns early if none is found. It then uses that variable for bookmark, full screen, clear, media open, tile selection and the display-mode-to-grid mapping. Further down, the event-log formatting branches on `bConfrimMenuItem`, a field declared on the form in another file.

Nothing here is broken in behaviour. The problem is naming only. `selecterdXScreen` shows up in almost every case of the switch, so a search for "selected" misses all of it. The same kind of typo runs through the rest of the module. I want the renames to be mechanical, so each identifier gets exactly one corrected spelling everywhere it appears. A few names are misleading rather than misspelled, and for those I pick names that say what the value holds: `bNofi` becomes `bPtzMovePending`, `m_CurrentPanoramaLayoutUID` becomes `m_CurrentPanoramaCamUID`, and `GetDataListViewWidth` becomes `GetDataListViewIntValue`, since it also supplies the row height.

I could also tidy the dispatcher while I'm in it. Each case still checks `selectedXScreen == null` even though the method already returned in that case. I'm leaving that structure alone. Mixing a restructure into a rename would make the review harder and would put the "no behaviour change" promise at risk. The Korean comments and the joystick-direction handling stay as they are. `SelectTileByJoystic` is also misspelled, but it belongs to XScreen's own interface. Renaming it means touching that type and all its callers, so I'll check it separately before deciding whether it fits in this sweep.

The risky part is coupling the compiler can't see. `bConfrimMenuItem` is a private field on the same partial form, so its declaration and every use must be renamed together, and the build will catch any I miss. Reflection is different. The tests read private fields by string, for example `live.Get<WinMsgHandler>("m_LIveViewerKeyEventHandler")` and `live.Get<Guid>("m_CurrentPanoramaLayoutUID")`. Those strings compile fine and only fail when the test runs, so I need to search the test project for every old name as a literal. Public methods such as `MediaOepnByShortCut`, `ExcuteMultiMonFullScreen`, `ExcuteMultiMonFullScreenNoConfirm` and `GetAssignedDevcieLayout` change their visible signature. Every caller outside this assembly still needs a look, probably including other plugins or a host that calls them.

XML doc `param` names also have to follow their parameters, as in `SetLayOutPatternByTileNum` where `m_nMaxTileNum` becomes `nMaxTileNum`. Otherwise the documentation warns about a parameter that no longer exists. Designer-generated code may refer to fields like `m_BroadCastSpliter`, so the designer file has to be updated too. Any event handler names wired up there also need checking.

For tests, the existing behavioural ones are the real guard. They should pass with only their string and method-name references updated. The key ones are: media open by shortcut sends one request per selected screen, the panorama camera UID resets to `Guid.Empty` after an absolute PTZ command on a normal layout, and key handling still reaches the tree through `m_LiveViewerKeyEventHandler`. Each reflection lookup in the tests should resolve to a real field. If a name is wrong the lookup should fail loudly, not quietly return a default. I'll also run a repository-wide search for each old spelling to confirm none remain.